Animation timings and related visual values are hard-coded as bare numbers all over the game's scripts. The score pulse's growth factor, ring width and duration, popup slide and fade timing, background dimming, button press shrink, god-mode blink, second-chance countdown and start-of-game delays are each literals in place. Tuning the feel of the game means hunting through many files and keeping duplicated numbers in sync by hand. These values should live in one central place, so designers can adjust them consistently without touching gameplay code.

In ScoreBlock, the score pulse uses literals throughout. The target scale multiplies animationScale by 1.3. The ring is drawn with SetFullEllipse at width 0.03. The scale tween and the alpha tween each run for 0.5 seconds, and the alpha completion resets the segment width to 0.03 again. The same 0.03 appears three times and the duration twice. Editing one and missing another would make the scale and alpha tweens finish at different times, or leave a ring that changes width after the reset. The same pattern repeats elsewhere, for example the popup's 0.4-second move and fade and ContinueGamePopup's 0.4-second delayed timer start, which only line up by coincidence.

I'll pull each of these into named values on the shared GameSettings class: ScoreAnimationScale, ScoreAnimationRingWidth and ScoreAnimationTime here, plus popup, mask, jump, god-mode, second-chance and start-animation timings in the other scripts. A per-component serialized field would be the obvious alternative. But several values are shared across classes, such as the popup appear time that both StandartPopup and ContinueGamePopup rely on, and a single static source keeps them coupled. Not every literal is a tuning knob, though. The alpha tween's 0.5 start value is a starting opacity, not a duration, so it stays a literal even though it matches the current 0.5 s duration.

GameSettings needs each of these entries defined with today's values, so nothing visibly changes. Some comments now quote numbers, such as "1.3 times", "0.4 s" and "2 s", and they may drift from the settings later, so I'll probably reword them. A check should pin down that the pulse still grows to 1.3× and that both score tweens share one duration. It should also confirm that the completion callbacks restore originalAnimationScale and the ScoreBack colour at the configured width.